The Graph API client helpers are hard to read because their names and locals do not match what they do. The private request helper is named GetResponseAsync, but it is an ordinary blocking method that returns a string, so readers expect async behaviour that is not there. The calendar sync methods also build a "Prefer: odata.track-changes" header dictionary and never send it, which suggests the request carries a header that it does not. I want names and code that reflect actual behaviour, with nothing functional changed, so future maintenance is less error-prone.

In this client, every Graph call goes through a private method called GetResponseAsync(string requestString). It creates a RestSharp RestClient from the request URL and applies the proxy settings. It returns a plain string, and it returns no Task and awaits nothing, so the "Async" suffix is wrong. Callers use its return value directly as a string and hand it to JsonConvert.DeserializeObject: the user paging loop, the full calendar sync and the delta calendar sync. The only change needed is the name. The fix is to call it GetResponse, not to make it truly async. Making it async would mean changing every caller, and each caller's return type, up through the sync code. That is a larger behavioural change than the goal here.

The full sync and delta sync methods each create a Dictionary<string, string> named parameters and add "Prefer" = "odata.track-changes" to it. The dictionary is never passed to GetResponseAsync, which takes only the URL, so the header never reaches the request. I am deleting both dictionaries rather than wiring them in. Sending the header now would change what Graph is asked for on every calendar request, and that needs its own check against the delta-query behaviour we depend on. As it stands, the dead code only misleads readers, and removing it keeps the requests exactly as they are today.

A sibling client in the same namespace has the same misnamed helper, GetResponseAsync(requestString, loginInstanceUrl), so I am renaming it too. That class already has a four-argument GetResponse(baseUrl, requestString, headers, loginInstanceUrl). The two-argument version becomes an overload, and the differing arity keeps the calls unambiguous. While there, I am renaming the IRestResponse locals from responseString to response, because they hold the response object and not its content. I am also folding the null assignment followed by ExecuteAsGet into a single declaration. The redundant (string) cast in front of Convert.ToString on userPrincipalName also goes, since Convert.ToString already returns a string. I also need to search the project for any other callers of the old names, for example through reflection or in tests, so that nothing is left referring to GetResponseAsync.

Behaviour should not change at all. Requests, headers and response parsing should be the same before and after. The existing tests are what I want to pin this down: user retrieval following next links until none is returned, full calendar sync collecting the delta link, and delta sync starting from a stored link. Those tests should pass unchanged. Any test that mocks the HTTP layer should still see no Prefer header, which confirms that removing the dictionaries changed nothing on the wire.